The main window's code-behind has grown untidy. It carries using directives and type aliases it no longer needs. The caption buttons go by inconsistent names: minimize and close use a "Btn" suffix, while maximize uses the full "Button". A local width variable in the title bar layout pass has a misleading name. One path call is fully qualified for no reason. I want this file cleaned up so the names are consistent and easier to read. The window's behaviour must not change: the same theme colours and the same title bar layout.

Today the theme switch colours three caption buttons, `MinimizeBtn`, `MaximizeButton` and `CloseBtn`, with one shared brush: `#334155` in the light branch and `#94A3B8` in the dark branch. The mismatched suffixes make it look as if these are different kinds of controls, when they are the same trio. I'll rename the two outliers to `MinimizeButton` and `CloseButton` to match `MaximizeButton`. These are generated field names, so the `x:Name` attributes in the window's XAML probably have to change in the same step. I also need to search the project for any other reference to the old names, such as styles, event wiring or automation IDs, before I rely on the build.

In the title bar layout pass, the width fed to `_baslikYerlesimi.Uygula` is held in `donusumGenisligi`. That name suggests some conversion, but the value is only `TitleBarGrid.ActualWidth` when it is positive, and otherwise the window's `ActualWidth`. `baslikGenisligi` says what it is. The fallback condition, the try/finally and the flag reset in the finally block all stay exactly as they are. This is purely a rename.

On the imports: `System.Windows.Input`, `Microsoft.Extensions.DependencyInjection`, `Microsoft.Extensions.Hosting` and `Microsoft.Win32` look unused here, along with the `Application` and `Image` aliases. I'll drop them and let the compiler confirm it. The aliases are the riskier part, because they may exist to settle an ambiguity with WinForms types if the project pulls those in through global usings. If a bare `Application` or `Image` shows up anywhere in this partial class, I keep the alias. The `Color` alias stays regardless. With `System.IO` already imported, the icon lookup can call `Path.Combine` directly instead of `System.IO.Path.Combine`. If that turns out to be ambiguous, for instance with a shapes `Path`, the build will say so and I'll put the qualifier back.

Since none of this is meant to change behaviour, a clean build is the main check. Beyond that, I want a test or a manual pass that flips between light and dark themes and confirms the minimize, maximize and close buttons pick up the right foreground each time. A renamed control left unresolved in XAML would show up there. I'll also resize the window once to see that the title bar layout still adapts.